In RoomWallDto, a new wall's side textures WallMeshATex and WallMeshBTex start out null. Code that reads or fills a wall side's texture then fails or has to guard against null. This shows up in the 3D flows the test harness now drives, such as dropping a tile on a wall. Every new wall DTO should start with both side textures present and empty.

RoomWallDto already starts its lists (WallHoleList, WallWindowList) with new instances. Its two texture auto-properties, WallMeshATex and WallMeshBTex, have no initializer, so a freshly made wall DTO carries null for both sides. The harness is gaining steps that switch to 3D and drop a product onto a surface. A wall built or saved without ever having a texture assigned will probably reach code that dereferences one of these and throw a null reference. I would rather not scatter null checks through every consumer, so I'll give both properties a new MyTextureDto() default, matching how the lists are handled.

One edge case: a deserializer that writes null explicitly can still leave null behind. Whether that happens depends on the serializer settings, and I still need to check them. A property absent from the data should keep the default. A test should build a RoomWallDto and check that both textures are non-null. Ideally it also drops a tile on a wall in 3D without an exception.